Friend and helper divers built from the friend list, friend search and cooperator responses don't carry the server's base life, attack and heal values. When they are turned into diver info, those stats aren't filled in. Friend divers should keep the stats the server reports.

In SCAPI_FriendList, both places that build a friend entry from the response row `d` copy the promote values, overlap count, grade level and some other fields. They never touch `d.diver_life`, `d.diver_attack` or `d.diver_heal`. The friend record has nowhere to hold those base stats, so the conversion to diver info in SaveData sets level, skill level and promotes but not hp, atk or heal. I'll add Life, Attack and Heal fields to that friend record. Each builder will copy the server values into them, and the conversion will map them onto `info.hp`, `info.atk` and `info.heal`. This keeps the server's numbers as the source, where the other option would be to recompute them locally from level and promotes.

The same copy goes into the second builder in this file, into SCAPI_FriendSearch, and into both the cooperator and guest paths in SCAPI_CooperatorList. If any of these is missed, that source still gives zeros. I'll leave the existing duplicate `LifePromote` assignment alone. A test should parse each response type and check that hp, atk and heal on the resulting diver info equal the server values.